Pages that work on behalf of the signed-in office currently have no single way to get back that office's context from local storage. Each one has to collect the organisation info, the user's year, the office details and the office id separately. We want the shared state container to return all four together, so accounting and customer screens stay consistent and do less repeated work.

StateContainerService wraps ILocalStorageService. Right now it offers string reads such as GetValueAsync, which calls GetItemAsStringAsync. Anything that needs the typed office context has to deserialise the stored values itself. The four values live under LocalStorageConstant.OrgnInfo, UserYear, OfficeDetails and OfficeId. My plan is one async method that reads all four with typed GetItemAsync calls and returns them as a named tuple. That fits the service better than four separate getters, and a new context class would be more than the need calls for. The tuple names (AuthResponse, YearId, OfficeDetail, OfficeId) keep call sites readable. I keep ConfigureAwait(false) as in the existing method. The DTO types mean I need the CYRODEX.Shared.Dtos.Auth and CYRODEX.Shared.Scoms namespaces.

The main edge case is a missing key. The two DTOs come back nullable, and the short values probably fall back to 0. Callers should therefore treat an OfficeId of 0 as "not signed in" instead of as a real office. A test should store known values under each key and check that all four come back. It should also check the result when the storage is empty.